The test scene helper can register and load a scene, but tests have no way to check what the game writes to the console while something runs. I want tests to be able to collect the log messages raised during an action, so that warnings and errors on error paths can be asserted.

Today the helper registers a scene under the name "Test" with EngineHost and loads it. New test classes exercise error paths and rules where the game's reaction is a console message, not a state change. Without a way to capture those messages, a test can only see that nothing crashed, not that the right warning or error appeared. Application.logMessageReceived is the natural hook. I subscribe a handler that appends each message to a list, run the caller's action, and return the list.

The main edge case is an action that throws, for example a failed assertion inside it. The handler must be unsubscribed in a finally block, or later tests would keep filling a stale list. I keep only the message text, not the stack trace or log type, because the tests will probably compare the text. A test should check that messages logged inside the action are returned, and that messages logged afterwards are not.